Bending is currently applied to every generated shape, including boxes and spheres, where it should not apply. Separately, the UV-only operation rewrites UVs only when the mapping is set to the shape's own mapping, which is backwards. Both cases should behave as intended.

Right now the bending branch runs whenever Operation is Operations.Bending, whatever the Shape is. It instantiates a copy of mSourceMesh if needed, deforms it and recalculates bounds, and it does this for Box and Sphere too. Those two shapes probably should not be bent, so I am narrowing the condition to exclude Shapes.Box and Shapes.Sphere. I am guarding the condition rather than changing the bend routine, because that keeps their mesh untouched: there is no copy and no bounds recalculation. The UV-only branch currently fires only when UVMapping equals UVMappings.Shape. That looks inverted. The shape's own mapping already comes with the mesh, so the rewrite only makes sense for the other mappings, and the equality check should become an inequality.

I still need to check how Shape and the local shape mesh relate for sources that are not primitives. Tests should pin down four things. A box or sphere with Bending keeps the original vertices. Another shape with Bending still gets bent. UVOnly with UVMappings.Shape leaves the UVs alone. UVOnly with any other mapping produces a rewritten copy.